The console run of the garden scene only reports the day cycle (the J2 line), so the seed and rose behaviour can only be checked through the test suite. I want the same run to print readable lines for the seed texture (J3), the sound posted when a seed spawns (J11), the seed's jump (J6), the rose grown once a seed is planted (J4), and that rose's blossom animation (J5). Then anyone can look at one run and see whether seeds and roses behave as expected, alongside the sky and fog values already printed.

Right now the program builds the scene, runs the day cycle and prints one J2 line with the current day time, the three sky blend values and the fog colour. There is also a `Plants` helper for listing tagged plants near a bed. Nothing touches seeds or roses, even though the scene can already spawn them through `GardenScene.Seed` and step time with `GardenScene.Run`.

I'll follow what the new rose tests do, but print values instead of asserting them. I spawn seed 7, run one frame, and print its `_MainTex` name and the last event posted to `Fabric.EventManager`. Then I step 0.2 s fifteen times and collect the heights, which shows the arc of the jump, and I also report how far the seed moved along x. After that I set `growRose` and run a frame. From the rose (the seed's first child) I print its tag, its parent's name, the stem texture (child 4), the flower texture (child 1), the `RoseNumber` on child 2, its scale, and how many objects carry the Rose tag. Reading a skinned mesh texture name happens twice, so a small private helper keeps those lines short. After 4 more seconds I print the blossom flag, the clip's time and speed, the highlight alpha, the pistil bone, the positions of the collider and stamen, and how far the seed has drifted since it was planted.

One edge case matters. A seed number with no texture gives a null texture, and calling `.name` on it would throw. Seed 7 has a texture, so I keep that number. The child indexes are taken from the tests, so if the rose hierarchy changes, both this printout and the tests will need updating.

The scene's rose hierarchy is changing at the same time: the leaves and petals move from under Neck to under Spine. That is probably to match the bone layout the animation code expects, and it needs a check against `RoseAnimation`. The day-cycle tests are switching from digit precision to an absolute 1e-4 tolerance. The real checks belong in the rose tests: the seed texture by number, a single rose sized by its group, the clip freezing between 4 and 4.1 s with the collider and stamen pinned to the pistil, and exactly one spawn sound.